In the Windows CE helper and the frame-animation control, a few defects need fixing. The platform-type query passes 255 as its buffer size while giving a default-sized buffer. Re-initialising an animation keeps the old frame position instead of starting from the first frame. Disposing the control leaves its timer and graphics object alive. Device detection should be reliable, and animations should restart cleanly and release their resources.

IsCEDevice creates SB_Platform with the default StringBuilder capacity and then tells SystemParametersInfo that the buffer holds 255 characters. The native call can write past what the builder actually reserved, so the platform string may be wrong. Allocating the builder with a capacity of 255 makes the two sizes agree. The return value is still ignored, so a failed call still leaves the text empty. I keep that behaviour and only correct the comment.

In the animation setup, the frame width, loop count and current loop count are reset, but m_iFramePos is not. A second setup on the same control therefore resumes from a stale frame. That position could even lie beyond m_iFrameCount if the new bitmap is narrower. Setting it to 0 alongside m_iCurrentLoopCount fixes this.

The control also owns the timer t and the Graphics m_grp, and nothing releases them. Overriding Dispose(bool) and disposing both when disposing is true, then calling base, is the standard pattern. I should check whether either field can be null at that point, for example if setup never ran.

A test should pin down that a re-initialised animation draws frame 0 first.